In the audio output selection code, the locals that track the matching device and the number of matches are named as if only legacy name lookups count. The matching loop appears to decide matches on more than the legacy name, so the names mislead readers. Rename them to describe any match, with no change in behaviour.

When no device resolves directly, the method scans `devices` and counts entries for which `matches` is true. It keeps the last such device in `legacyMatch` and the count in `legacyMatches`. `matches` comes from a conditional whose fallback branch compares `device.Name` to `legacyName` case-insensitively. Its other branch probably tests something besides the legacy name, so "legacy" describes only part of what these variables hold. I will rename them to `matchedDevice` and `matchCount`. A larger restructure would add risk for no gain, since the logic itself is correct.

The semantics stay exactly as they are. The device is returned only when the count is exactly 1 and `TryResolveDeviceId` succeeds for its `EndpointId`. Otherwise the method returns an unavailable placeholder with `DeviceId` -2, the saved endpoint id, and the legacy name, or "Audio output" when that name is blank. Existing tests should still pass unchanged. They should cover one unique match being returned, two same-named devices falling through to the placeholder, and the placeholder's name fallback.